The DFe DAOs and the NSU recapture manager refer to status and consult-type enum members by names that disagree across files. The failure lookup filters on "Failure". Every place should use the one agreed naming, so pending failed NSUs are picked up and retried.

The failure query binds STATUS to DFeFailureStatusEnum.Failure, alongside the CNPJ parts, a LASTCONSULTATION cutoff of now and the document KIND. The recapture manager, once aligned, sets a document to DFeFailureStatusEnum.Processed only when SEFAZ returns cStat "138". Any other status saves the document with its new count and leaves it pending. So the pending state this query has to select is the counterpart of Processed, which is probably NotProcessed in the current enum. If a stale name like Failure is left, the code either fails to build or filters on a value the manager never uses for pending rows, and retries quietly stop.

I am choosing the enum's real member over a hardcoded integer, because every sibling DAO binds status through GetHashCode or an int cast of the enum. The same cleanup is happening elsewhere. The manifestation status collapses to Pending. The consult-type comparators use None and ultNSU for the forward ">=" read in both the Oracle and SqlServer DAOs. Other DAOs that filter failures probably need the same fix and still need a look. A test should insert a NotProcessed failure whose last consultation is at or before now, and check that the query returns it. It should also check that a Processed row is not returned.